When a link points to a video with no entry that carries audio, the browser screen throws an exception and stays stuck on "checking URL". The user gets no feedback. Instead it should show the same invalid-URL message used for other bad links, and stay on the browser screen.

Separately, the certificate check used for downloads accepts a self-signed certificate that does not chain to a trusted root. It already refuses name mismatches and missing certificates, and it should refuse this case too.

The screen tests should cover both behaviours.

In UIBrowserHttp the resolver's entries are ordered by resolution, and the pick is made with First on entries whose AudioExtension is set. When no entry has audio, First throws InvalidOperationException. The screen test currently relies on that: for the "noaudio" link it waits for the exception text in the log and expects the checkingUrl object to still be present. That is really a record of the bug rather than the behaviour we want.

I'll use FirstOrDefault instead and skip the entry when nothing has audio. Then, once back on the Unity thread, if video is still null I start the InvalidURL coroutine and stop, before task.Cancel and the PlayerPrefs writes. That reuses the existing invalid-link path rather than inventing a second error display. InvalidURL probably shows the invalidUrl object and hides checkingUrl, but I still need to confirm that against the coroutine.

While here, the resolver call reads urlInput.text from the background section. I'll pass the already-captured url local instead, which is probably the intended value.

The feed link still throws ArgumentException, and that path stays as it is. So the loop in the test splits into two blocks:
- For "noaudio", the test waits for invalidUrl, then asserts that checkingUrl is gone and the level is still BrowserHttp.
- For the feed link, the test keeps the old assertions.

On certificates, the callback builds an X509Chain with VerificationFlags set to AllFlags. That makes chain.Build ignore every chain problem, including an unknown root, so the callback returns true for an untrusted chain. Setting NoFlag lets Build report the failure and the callback return false.

The test should create a self-signed ECDsa certificate for CN=127.0.0.1, valid from yesterday to tomorrow so expiry can't be the reason it fails. It should first assert that a default X509Chain refuses to build it, which guards the premise. It should then assert that the callback returns false for it with RemoteCertificateChainErrors. The test name should say it now covers untrusted certificates.

In TestLoadSettings, the catch block declares a local vs that shadows the field, and it never stores the new database in JSONdb. I'll assign both fields so the callbacks obtained after loading TestLoadSettings see a consistent state.